Double-clicking an item in the Files page should open it. The handler still reads the model's old selection and row lists and checks for a single "Desktop" device type. It needs to follow the reworked Files model and the per-platform device types. Otherwise double-click stops opening files on Windows, Mac and Linux, and stops opening the single selected entry anywhere. The fallbacks for no match and no grid selection must stay.

Today `god` logs and branches on `model.hda.Count`. With exactly one entry it looks up the row in `model.hcx` with the `bui` predicate and returns `Open` for that row, or `NoOp` when nothing matches. Otherwise, when the device type equals `DeviceType.Desktop` and the grid has a selection other than -1, it indexes `model.hcx` with `gridContext.SelectedRow`. The reworked model, whose state copy passes `entries` and `selection`, no longer has those fields, so the handler has to read `model.selection` and `model.entries` instead. Desktop is now probably split into Windows, Mac and Linux. I'll match all three with a pattern, so the desktop-only grid path still runs on every desktop platform and stays off elsewhere. The -1 guard and the `NoOp` fallback stay as they are.

What `bui` matches on still needs a look. Nearby view code now finds rows by `path` rather than `id`, so `bui` probably has to compare against `model.selection` in the same way. I also need to check that grid row indices line up with `model.entries`. The grid appends new pages to its data store, which preserves order, but the sortable columns could reorder rows on screen. A test should cover four cases: one selected entry with a match gives `Open` with that row, one selected entry with no match gives `NoOp`, a desktop device with `SelectedRow` -1 skips the grid path, and a desktop device with a valid row opens `entries` at that index.